The low-level chunk spawning code in DamagedCarSpawner uses a variable and parameter called range0 for the number of chunks to place. In single player it is set from a random draw. In multiplayer every client receives it along with the chunk indices. The name says nothing about what the value means, so anyone reading the spawn loops or the multiplayer entry point has to trace it back to work it out. The value should carry a clear, descriptive name everywhere it appears, including the doc comments, with no change in behaviour.

Right now the single-player path draws range0 with rand.Next(2, 8). That gives a count from 2 to 7, and the comment above it says lowLevelChunks must hold at least 7 entries so GetUniqueRand can keep its picks unique. The multiplayer path takes range0 as a parameter of LowLevelChunksSpawnMultiplayer. It passes it on unchanged to the SpawnLowChunksMultiplayer coroutine, which loops that many times and indexes prefabIndex[i]. The doc comment there already says prefabIndex must hold at least range0 entries. In every place the value is simply the number of chunks to place, so I'll rename it chunkCount throughout, and that comment's wording becomes "at least chunkCount entries".

This is purely a rename. The loop bounds, the spacing arithmetic with distanceToNextChunkLow and safeDistanceToNextChank, and the yield timing all stay as they are. I'm leaving other oddly spelled names, such as safeDistanceToNextChank and buildtime, alone on purpose, so the change stays narrow. The only public surface involved is LowLevelChunksSpawnMultiplayer. C# callers that pass arguments by position are unaffected, but any caller that uses the named argument range0: would stop compiling. I still need to search the project for that, including the networking code that probably calls this method. Separately, brakeCreator has an unused exception variable in an empty catch block that produces a compiler warning. I'm dropping that variable in the same cleanup pass.

No new test is really needed for a rename. What matters is that the project still compiles. A quick check would confirm that single-player and multiplayer spawning still place the same number of chunks at the same positions, and that every client still lines up with the indices it receives.